The lack calculation for a column of symbols gives wrong results. A Bottom scan never looks at index 0, so it can miss a symbol that the Top scan would count. A run longer than the block height yields a negative lack. Both directions should count the whole array, and the lack should always be non-negative: what the run's last partial block is missing.

When _Direction is Direction.Bottom, the loop runs from _SymbolAry.Length - 1 down while i > 0, so element 0 is skipped. The Top scan covers the whole array, which makes the two directions asymmetric. For a Bottom scan that reaches the top of the array, the run comes out one short. The fix is to make the bound i >= 0. I still need to check that the body handles index 0 the same way the Top branch handles its last element, including the rule that treats id 0 as unset.

The lack is (_iMaxAmount - _iAmount) % _iMaxAmount. With a height of 3, a run of 4 gives -1, because C# % keeps the sign of the dividend. Taking _iAmount % _iMaxAmount first keeps the result in range: runs of 1, 2 and 3 still give 2, 1 and 0, and runs of 4, 5 and 6 give 2, 1 and 0. A zero run gives 0, the same as before. Tests should pin down a Bottom run that includes element 0 and a run longer than the height.